When an unregistered copy refuses a sixth client or a sixth inventory item, the "Please register to continue" message appears and About opens. The main window, which the clients or inventory screen hid, does not come back, so after About is dismissed the user has nothing to return to. Main should be visible behind About in both cases. The start-up tests should also cover the inventory case, not only clients. The help tests should confirm that the settings screen's open-folder link opens the data folder, next to the two web links they already check.

The current start test adds five clients, tries a sixth, and checks only two things: that the register message appears and that About is shown. It never checks Main. The clients and inventory screens both hide Main while they are open. On the refusal path each one shows About and closes itself, and nothing shows Main again, so the user is left with About alone. A client test elsewhere already works around the same hiding after an invoice is saved by calling F.Main.Show() itself. That workaround hides the fault rather than exposing it.

I am putting the fix in the forms that hid Main: each one shows Main just before it shows About, and the same applies where clients hands off to a new invoice. I could instead make About show Main when it closes. But About is also opened from Main's own button, and placing responsibility there would probably cover up other paths that leave Main hidden. Restoring Main at the place where it was hidden is easier to reason about.

The test needs to reach both limits in one run. So the loop now adds a client and an item together for each of the five numbers. After the clients refusal it asserts that Main is visible and dismisses About. It then opens inventory, types Item6, and registers OnMessage("OK") before pressing b_add, so the message box is answered. It then asserts again that About is shown and Main is visible. The test is renamed to cover clients or items. The workaround in the client test can become a plain assertion that Main is visible.

In the help test, the settings form gets an OnForm handler that clicks link_OpenFolder and cancels, followed by F.Main.b_settings. The wait loop must now expect three opened lines instead of two, or it could stop early. The old expected array was written in sorted order and compared against the sorted file. Because Folder is now one of the entries, I also sort the expected array, so the comparison does not depend on where the folder path falls in that order.